The master-selection code clears FollowMaster on every Motion2 device twice: once earlier and again just before searching for a Motion2 stage. Its comments also disagree about when that second clearing runs. The redundant pass should go and the comments should say plainly where the reset happens.

When no Motion8 stage is chosen as master, the code walks GlobalDevices.Motion2Devices twice. The first loop sets FollowMaster to false on every device. The second loop picks the first device that is a stage and skips any device with no device type. The comment above the first loop says the devices were already cleared earlier when a Motion8 master exists. If the earlier reset really covers all Motion2 devices on every path that reaches this point, the first loop does nothing and the comment only misleads. I need to check that earlier reset, including the path where no Motion8 stage is found, before I drop the loop.

Once that is confirmed, I remove the clearing loop and rewrite the comment to say all devices were reset above. The selection loop and the null check on Motion2Devices stay as they are. A test should cover two cases. In the first there is no Motion8 stage and there are several Motion2 stages: exactly one becomes master, and every other device ends with FollowMaster false. In the second a Motion2 device has no device type, and it is never picked.